The "available memory after 90 s" value for a cleanup takes any reading from the moment the actions finish up to the upper limit, so a reading taken a few seconds in gets stored as the 90-second figure. Only readings taken at or after the 90-second mark should count, keeping that value honest.

Right now ResolveAvailableAfter90s computes the elapsed time from actionsFinishedAt to measuredAt. It returns null only when that is negative or beyond MaxElapsedFromFinish. So a reading 3 s after finish passes and would be recorded as the post-90 s available memory. That defeats the point of the metric. I'll raise the lower bound to TargetDelay, keeping both ends inclusive, so exactly 90 s and exactly 105 s are still accepted. Readings from before the actions finished stay rejected, since they fall below the new bound too.

The caller in MainViewModel waits once with Task.Delay until actionsFinishedAt plus TargetDelay. A timer that fires a few milliseconds early would now yield a reading the evaluator rejects. So that single wait should become a loop that recomputes the remaining time until it reaches zero. A test should check that a 3 s reading gives null and that a 90 s reading gives the measured bytes, which then go to UpdateCleanupAfter90s.